The UI code is full of casts that do nothing: up-casts to a base type such as Component or Building. This noise makes call sites harder to read and review. Remove these redundant casts across the UI code, including the lab window, while keeping behaviour exactly the same.

In the lab window, the title tooltip is set up with Tooltip.For((Component) this.TitleElement, ...), and Locate calls GameCameraViewHelper.TryGoTo((Building) this.Lab, 70f). Both casts only widen to a base type the compiler would pick anyway. TitleElement is already a Component-derived UI element, and Lab is already a Building subtype. Dropping them leaves the chosen overload and the runtime behaviour unchanged, so the code just gets easier to read. The same cleanup runs across the other windows. The city window's tab transforms and its CityHall camera target get the same treatment.

I keep casts that do real work, such as (string) S.ClickToRename, because that converts a display string. I also keep the lambda delegate casts in MakeTextEditable. The one risk is overload resolution. If Tooltip.For or TryGoTo has an overload the uncast argument matches more closely, the call changes meaning, so I check each overload set before removing a cast. A compile is the main check here. A quick manual check should confirm that the tooltip still shows and Locate still moves the camera.